In the anagram form, typing an accented word such as "été" gives different results from typing "ETE", while the word checker already folds accents. Accented input should give the same lists as its plain form. Input with anything other than letters or "?" should give no word, so the engine never receives it.

Right now Form6 only upper-cases and trims TextBox1 before it hands the letters to ClsMots. As a result, "é", digits and spaces all reach the word engine. The engine reads A to Z and "?" only, so accented input does not match the accent-free lists. Form5 already strips accents with a FormD normalization and a filter on non-spacing marks. Rather than copy that code, I'll move it into a shared SansAccents in ModMain and call it from both forms. That way "Vérifier un mot" and the anagram tool fold accents the same way.

After folding, characters such as "1", or an inner space as in "e t", are still outside the engine's alphabet. I'll exit early when Lettres matches "*[!A-Z?]*". The early exit comes after the lists are cleared and the labels are set, so the lists end up empty. A test should check that "été" gives the same lists as "ETE" and that the "ETE" entry is among them. It should also check that "ab1" and "e t" give empty lists.